Daily sign-in rewards are identified by the wrong field of their type info, so a reward's text, icon and what it grants can disagree with what the sign-in widget shows. Coin, ration and nitro rewards should each display and grant correctly.

Right now the description getter, `Icon` and `Obtain()` in `DailyInfo` all branch on `Type.InfoType`. The sign-in widget decides the "x 1" case from `selectedDailyInfo.Type.MapTabIndex`, so the reward kind probably lives in `MapTabIndex`. That is likely where the `TypeInfo` constructor's first argument, the item type, ends up, but I still need to confirm it. Reading `InfoType` means a coin reward may miss the 312 text, the `IconCoin` sprite and `GameSettings.AddCountCoin`, and fall into the non-coin paths. I'll point all three members at `MapTabIndex`. That keeps one source of truth with the widget. Adding a separate reward-kind field is the other option, but it would leave the widget and `DailyInfo` free to disagree again.

Other types still fall through to the 316 text. Any remaining readers of `InfoType` for rewards still need a look. A test should build a reward for each item type and check three things. A coin reward should give 312 text, `IconCoin`, and an increased coin count after `Obtain`. Nitro should take its own icon case. Everything else should use the 316 text.